Several quest and skill-panel classes use throwaway local names such as `f`, `val`, `text3`, `enumerable` and `gUISkillItem`. These names hide what the values mean and make the setup/finale split and the star-target text hard to follow. Rename these locals to descriptive names without changing any behaviour, so later maintenance of the quest tasks and the skills screen is less error-prone.

In this quest task, the loop over `ICookSchoolTaskSetupElement` children casts each element to `ICookSchoolTaskSetupOrFinaleElement` into a local called `f`. It puts the element in `setup` when the cast fails or `AtFinale` is false, and in `finale` otherwise. Further down, `val` holds `(i - contactsLevel) * 0.5f`, which is formatted with "F1" for both `ReportStandardQuest` and `intercomController.SetTextParams`. I'll rename these to `setupOrFinaleElement` and `starTarget`, which match the existing comments about finale elements and the half-scale star target. The conditions, arithmetic and formatting stay exactly as they are.

The same `f` pattern appears in a sibling quest class, and the skills screen has `gUISkillItem`, `enumerable` and `text3`. I'll rename those in the same pass to `skillItem`, `visibleItems` and `resetCost`. Other files probably have similar names, so they need a look too. The redundant `else if (AtFinale)` could become a plain `else`, but I'll leave it alone so this stays a pure rename. No new test is needed. Existing behaviour should hold: finale elements still go to `finale`, and targetID 7 with one Contacts level still shows "3.0".